Tone control and tone identifier values are nested inside the SwiftElFuncSendTone class, unlike other shared EL values. Code that builds tone actions, such as the decorator's start and stop tones, should refer to these values through the common EL enums location. That keeps enum usage consistent across the project.

Right now DecoratorToneAction's constructor sets up its SwiftElFuncSendTone with SwiftElFuncSendTone.TToneControl.Start and SwiftElFuncSendTone.TToneIdentifier.RepeatingRingStyleTone1. GetObjectStop builds a fresh send-tone function that copies sendTone.Tone and uses TToneControl.Stop. The nested types tie every caller to the function class. In the same pass the trace-event values are being moved from SwiftElFuncTraceEvent.TEvent to EL.Enums.SwiftEvents.TEvent. So I am pointing the tone code at EL.Enums.ToneControls and EL.Enums.ToneIdentifiers, and the property types on SwiftElFuncSendTone must follow.

I am not keeping type aliases inside the function class, because callers in other places are already being updated to the shared names. Behaviour should not change. The stop function still reuses the current tone and only flips the control to Stop. The member names Start, Stop and RepeatingRingStyleTone1 have to exist in the new enums, probably with the same underlying values, so that rendered bytes and XML-serialized configurations stay as they are. A test should check that the default action yields Start with RepeatingRingStyleTone1, and that the stop array carries the same tone with Stop. Other users of the old nested types still need a look.